The start-up module of the Velveza launcher reads like a literal port from VB.NET rather than ordinary C#. It is a sealed class tagged with a VB compiler-services attribute, it combines the Shift and Ctrl checks with a non-short-circuit operator, and its error dialogs use a legacy icon alias. None of this is a user-visible bug. It makes the code harder to read and maintain, and it keeps a needless dependency on VB compiler services. I want idiomatic C# with identical behaviour, including the same dialogs and messages.

Right now StartModule is an internal sealed class marked with StandardModule from Microsoft.VisualBasic.CompilerServices. That attribute means nothing to C# callers. It is the only reason that using directive is needed, and it does not stop anyone from instantiating the class. Main checks that Shift and Ctrl are not both held, but it uses the bitwise & on two booleans, so both keyboard properties are always evaluated. The three catch blocks, for the components folder, the local file and the one around fileName, show a message box with MessageBoxIcon.Hand.

I plan to make the class internal static and drop the attribute and its using directive. The compiler will then check that every member is static; Main at least is static already, and I need to confirm the other members are too. I considered leaving the & alone, since for plain bools it gives the same result. I prefer && because it states the intent and skips the second property read when Shift is not down. Reading CtrlKeyDown has no side effects that matter here, so short-circuiting cannot change the outcome. I am replacing Hand with Error in each dialog. They are the same enum value, so the icon on screen stays the same. I keep the message text exactly as it is. The My.MyProject keyboard access still relies on the VB runtime, so removing one using directive does not remove every VB dependency. I am leaving that alone here.

Nothing outside the file should need to change unless something creates StartModule, which a search will settle. There is little to unit-test. A quick manual check is enough: launch normally, launch with Shift+Ctrl held, and trigger one access error to confirm the dialog still shows the error icon.